When a saved Verdal offer is restored, the number of offered skills can differ from the number of Verdals the player currently has available. This causes an error or empty slots. The restored offer should show exactly the saved Verdals, so it stays the same across sessions.

Right now the result array is sized as Mathf.Min(3, availableChoices.Count), and that count is taken after banished Verdals are removed. The verdals list is built in one of two ways. It can be filled from saved Verdals, probably reused as they are. Or it is drawn at random from tempAvailableChoices. The loop then runs over verdals.Count and writes into result by index. If the saved list is longer than the current available count, say because something was banished since the save, the index goes past the end of result. If it is shorter, result is left with null trailing entries.

Once verdals is settled, I resize result to verdals.Count, and I update the comment to match. I could trim the saved Verdals to fit the current choices instead, but that would break the promise that the offer survives sessions. On the random path the two counts should already match, so the resize should do nothing there. A test should save a full offer, banish a Verdal, reload, and check that every saved Verdal comes back with no exception and no null slot.